Sound cues are played by passing raw string literals such as "Weapon_EMP_Fire" and "Weapon_MG_Fire" to PlayCue across the codebase. A typo compiles fine and only fails silently at runtime. Cue names should be referenced through checked, discoverable names grouped by category, with no loose strings.

In this file, firing a projectile plays a cue by literal name. EMP projectiles get their energy boosted by mProjectileDamageBonusPercentage and then play "Weapon_EMP_Fire". Base projectiles play "Weapon_MG_Fire". The same literal-string pattern appears elsewhere: player, tower, enemy, wave and special cues. "HealthBeep" is used by both the player and the tower low-health ticks, so a misspelled or renamed cue would only show up as silence in game. I'm switching these call sites to named members on GameGlobals.Sounds, grouped as Weapon.EMP.Fire and Weapon.MG.Fire, to match the Player, Tower, Enemy, Wave and Special groups the other files move to. Grouping by owner reads better than a single flat list of constants. It also lets the player and tower low-health cues get separate names, Player.LowHealth and Tower.LowHealth, even if they still map to the same cue.

Nothing else in this block changes. The EMP energy scaling and the HomingMissile branch stay as they are. The catalog those members live on needs a look to confirm each one holds exactly the old string. "Weapon_EMP_Fire" and "Weapon_MG_Fire" must stay byte-identical, because the audio project still probably resolves cues by name. A test should check that every catalog value maps to an existing cue, and that firing each projectile class still plays the same cue as before.